Closing the program or going through the result and settings screens leaves forms undisposed. The last per-store stock result screen is never freed, and the summary and print-range forms are left to finalizers. Every form a session opens should be disposed when it is done with, so nothing leaks.

At present the gFrm店舗別在庫 property keeps the previous result form in a private field. It disposes that form only when the property is read again, then creates a new one. So the form from the last display lingers until another read, or indefinitely. The shutdown code in mFrmSK2415 sets gFrm集計明細 and gFrmプリント範囲 to Nothing without disposing them. The settings dialog FrmSK2415_設定 is shown with ShowDialog and never disposed.

I will make the property simply return a new form and drop the field. The caller in mFrmSK2415 disposes it right after ShowDialog, inside the same With block, so ownership sits with whoever shows it. Disposing inside the getter ties cleanup to the next read instead of the close. The end-of-run code will dispose the two global forms before clearing them, and the settings dialog is disposed after ShowDialog. Any other reader of gFrm店舗別在庫 still gets a fresh instance each time, but it is no longer disposed on the next read, so those callers probably need checking too. The test should stop disposing forms by hand. After Main it should assert that the summary form, the print-range form and its gFrm店舗選択 are all IsDisposed.